The "License required" modal and the "Data sources limit reached" modal each build the same dialog by hand: a bold title, a few lines of text, a "View Subscription" button that closes the modal and goes to the subscriptions settings page, a close button, light dismiss and a minimum width. This duplication lets the two notices drift apart. They should share one dialog so both always look and behave the same.

Today `ShowLicenseCheck` creates its own `Modal`. It holds a `VStack` with two text blocks and the "View Subscription" button, which hides the modal and navigates to the subscriptions admin route, and it sets `ShowCloseButton`, `LightDismiss` and `MinWidth(400.px())`. `ShowDataSourcesLimitReached` repeats that setup almost line for line with different text. I'll pull the shared part into an internal helper, `ShowNotice`, that takes a title string and a params array of components. It appends the subscription button to those components and builds the modal. The helper is internal and not private because the data-sources code calls it from outside this class.

Taking components rather than strings matters for the data-sources case. That code keeps a reference to `limitText` and later updates it through `ShowLimitAsync`, so the caller has to own that component and pass it in. The button must still close over the `modal` variable, declared before assignment as it is now. A check should confirm that both notices show their lines in order, with the button last, and that clicking it hides the modal and navigates.